In the ending sequence the player's final super jump always travels upward, whatever direction it is started with, so a jump down cannot be played. A stop on hitting something should leave the player half a unit back from the obstacle, and a later downward jump should actually go down.

Right now `StartMovimientoFinal` takes a `sentido` but ignores it, and `ControlMovimientoFinal` always adds `Vector3.up * velocidad_actual_vertical`. I will store a world direction when the jump starts: `transform.up` when `sentido` is 1 and `-transform.up` otherwise. `ControlMovimientoFinal` then moves along that direction. Using the player's own up keeps the motion aligned with its rotation, which a flip of `Vector3.up` would not. The stop routine probably needs to back off along that same direction, so I still need to check it.

The old `DOTween.Kill(velocidad_actual_vertical)` passes a float value as the id, so it probably never matches the running speed tween. A restart would then leave two tweens fighting over the speed. I will keep the tween handle and kill that instead. While a super jump is running, pressing Action should not trigger `PersonajeError`.

The test first jumps up, then stops at x = -60, 2 above the current height. After 2 seconds the player should sit 0.5 below that point, to three decimals. It then starts with 0 and checks that the player ends up more than 1 below.